Screens with a collapsible filter panel refer to the panel IDs through a bare `View` name. That name no longer reliably resolves to the shared layout constants, so the F4 highlight logic and the collapse-button focus code can break or bind to the wrong thing. These references must point unambiguously at the shared WinForms constants, so every screen keeps building and behaves as before.

On F4, the key handler checks whether the column hosting `View.EXPANDED_FILTER_PANEL` has zero width. If it does, it highlights the expand button; otherwise it highlights the collapse button. After `CollapseFilterPanel`, the collapse handler finds the `View.CONTENT_PANEL` panel and moves focus starting from its first control. Both depend on `View` resolving, through imports, to the constants class in `RalnoRo.WinForms.Constants`. The cause of the ambiguity is probably another `View` now in scope for these screens, likely a namespace or type nearby. I still need to confirm what it is.

I could add or rework an `Imports` alias, but that would have to work in every screen's namespace. Writing `RalnoRo.WinForms.Constants.View` in full at each use is explicit and leaves nothing to shadow. The same edit is needed in the other screens that copy this F4 and collapse code. Behaviour must not change. A check should confirm that F4 still highlights Expand when the filter column width is 0 and Collapse otherwise. It should also confirm that collapsing still moves focus into the content panel, which expects that panel to have at least one child control.